In the Raster glyph setup, the second 64-pixel toolbar glyph is built from a local named `mouth`, but its outline is plainly a house: a peaked roof, walls, and a door cut out at the bottom. The misleading name makes the icon table hard to read and maintain. The local should be named after what it draws, with no change to the rendered glyph.

Right now `mouth` holds a `Shape` polygon that starts at a roof apex near the top (12, 3.2), drops to the eaves at height 10.5, runs down the walls, and has a notch between x 9.2 and 14.8 from y 15.2 to the bottom. That notch is a doorway. `Glyph[1]` is made by passing it to `Stencil(64, ...)`. Nothing about it looks like a mouth, so anyone scanning the glyph list would misread what icon slot 1 is. The neighbouring local `figure` is named for its drawing and even carries a comment about where it is reused. This local should follow the same practice.

I am renaming it to `house` and updating its single use in the `Glyph[1]` assignment. The coordinates stay exactly as they are, so the output does not change. I could inline the shape into the `Stencil` call, but keeping a named local matches how `figure` is handled and leaves the icon's meaning visible. It is probably worth a quick search for any other reference to `mouth` in this method. A test isn't really needed, but an existing pixel comparison of `Glyph[1]` should keep passing unchanged.